ButtonVFX keeps a class-level field, tmpAlpha, that exists only to pass an alpha value from the branch that picks it to the line that applies it. It adds clutter and state that never lasts between calls. The button's sprite and alpha behaviour should stay exactly the same.

Right now the update method sets the sprite from mySprites[current]. It then picks an alpha of 1, 0.7f or 0.2f depending on whether current is greater than 1, equal to 1, or lower. That value goes into the private tmpAlpha field, is copied into myColor.a, and myColor is written to myImage.color. Nothing else in the file reads tmpAlpha, so the field is just a go-between. I could make it a local variable, but that still keeps the extra hop.

Instead, I'll have each branch write straight to myColor.a and delete the field. myColor already holds the image colour captured in Start, so the RGB values stay the same and only alpha changes. The three thresholds, the else branch for zero or negative values, and the final assignment to myImage.color all stay as they are. A test should check that current values of 2 or more, 1, and 0 give alphas of 1, 0.7 and 0.2 on myImage.